The PVP field scene no longer compiles. Its loading steps compare the network manager's exception state against an enum value that doesn't resolve any more. The exception-type enum now lives inside the PVP network manager, and its "no exception" member has a new name. The scene should build again with the same behaviour. A step should still advance once its wait is satisfied, the remote user is gone, or any network exception has happened.

Three waiting steps in PvpFieldScene follow the same pattern. They move to the next step when their own condition holds: puppet completion, both sides' skill readiness, or CheckLoadingComplete. They also move on when RemotePvpUserInfo is null, or when _ExceptionNetworkType differs from the "no exception" value. The scene refers to that value as a top-level ExceptionNetworkType.NON_EXCEPTION. The enum is now nested in PVPNetManager, and its default member is None. This fits the wider cleanup of enums that gives them a None member or brings names to that convention. So the bare reference no longer binds.

I'll write the full PVPNetManager.ExceptionNetworkType.None at each of the three comparisons. I won't rely on a using directive, because a nested type can't be imported with a plain namespace using. I'll keep the != comparison exactly as it is, so the escape from each wait keeps the same meaning. I need to confirm that None really is the old non-exception state and not a new sentinel that sits next to it. If it were a sentinel, the != check would start firing on what used to be the normal state. A sentinel would make every step skip its wait too early, without waiting for the wait or disconnect. Other users of the old name elsewhere in the project probably need the same fix, so I'll search for them. A test should pin down three things: each step still waits while the state is None and the other conditions are false, it advances when the state changes, and it advances when the remote info goes null.